When cameras are placed or updated from the camera config cards, every camera checks each enabled card, and any card with a parameter filter runs a fresh collector over the whole document to find that filter by name. On models with many cameras and several filtered cards this gets slow, because the same document-wide lookup is repeated for every camera and every card. The run should find matching cards exactly as it does now, with the same order and outcomes, but without that repeated cost.

Inside the transaction, the loop over elements looks at settings.CameraConfigCards for each camera and picks the first enabled card that passes PassesCameraCategoryFilter. If that card has a non-empty SelectedFilter, it also has to pass the parameter filter. To get that filter, the code builds a new FilteredElementCollector over the document, filters to ParameterFilterElement and takes the first one whose Name equals the card's filter name. That is one full scan of the document for each camera and each filtered card it reaches. This scan is the cost that grows with model size.

I'm collecting all ParameterFilterElement instances into a list once, before the progress loop and the transaction, and then doing the name match against that list. Nothing inside this transaction creates, deletes or renames parameter filters as far as I can tell, so the cached list should match what a fresh collector would return. That still needs a look at the code that runs per camera further down. I'm not building a dictionary keyed by name: names could be duplicated, and FirstOrDefault on the list keeps the current "first match wins" behaviour, including its ordering. The missing-filter case stays as it is, meaning a null result still skips the card. PassesFilter is still called per camera, because it depends on the camera.

A test should cover several cameras and cards, some cards with filters that exist and some with filters that do not. It should check that each camera gets the same matched card, or the same Failed result with the same message, as before.